Downloading and importing a history file from a controller does not reliably work. The local path the readers open is built wrongly when the base directory has no trailing separator. The string and battery identifiers reach the history reader in the wrong order, so records get attached to the wrong entity. The discharge import also ignores the file that was just downloaded. Imports should read the downloaded file and store records under the correct string and battery.

Right now BaseDir is built by appending dInfo.LocalFilename onto the directory string with plain concatenation. If the directory value lacks a trailing separator, the result is a nonexistent path like "...historyfile.his", and every reader that opens BaseDir opens the wrong file. Using System.IO.Path.Combine inserts the separator only when it is needed, so it works whether or not BaseDir ends in one. I still need to check how BaseDir is initialised. Note that Path.Combine returns the second argument unchanged if LocalFilename is rooted, and that is probably fine here. In the string-history branch, the code deletes records for currentStringID and then calls HistoryFileReader.ReadAll with currentBattID before currentStringID. I'll confirm ReadAll's signature, but it appears to expect the string ID first, so the two arguments need to be swapped.

The discharge branch passes the hard-coded "dischrg.his" to ReadAll_DischargeHistoryFileData. That name is resolved against the working directory rather than the file that was just downloaded. Passing BaseDir instead makes it read the same file as the other branches. A test should cover three things. First, a base directory with and without a trailing separator should resolve to the same file. Second, imported string records should carry the right string and battery IDs. Third, a discharge import from a non-default directory should load the downloaded file.